Reading REAL columns through our Room/SQLite cursor and compiled-statement wrappers depends on the current thread culture. Under a culture such as de-DE, which uses a comma as the decimal separator, GetLong/GetString on a query cursor and SimpleQueryForLong/SimpleQueryForString on compiled statements can produce wrong values or fail. Results must not depend on culture.

The test points to where the bug probably sits. A cursor from db.Query, and statements compiled through db.Db.CompileStatement, likely turn a REAL value into a string, or parse it back, with the current CultureInfo. Under de-DE, 1.5 becomes "1,5" and parsing "2.7" either fails or gives the wrong number. SQLite itself reads 2.7 as a long by truncating to 2 and renders 1.5 as "1.5". So the fix is to format and parse with CultureInfo.InvariantCulture, or to use non-string paths, in the cursor's GetLong/GetString and in the statement's SimpleQueryForLong/SimpleQueryForString. Wrapping callers in a culture switch would not work, because apps set their own culture. Other numeric getters such as GetInt, GetDouble and GetFloat need the same check.

The test switches CurrentCulture to de-DE and restores it in a finally block. It checks that 2.7 reads as 2L and that 1.5 reads as the string "1.5", through both the cursor and compiled statements.